Server-side tagging needs a user's server tag timeline, but that timeline may not exist yet for a given user. Callers should always get the timeline back, created on first use. Two concurrent requests for the same new user must not fail.

The service can already look up a user's server tag timeline with GetServerTagTimelineAsync and create one with CreateServerTagTimelineAsync. Nothing combines the two, so every caller that tags on the server would have to check for null and create the timeline itself. I want one method that first reads the timeline and returns it if found. Otherwise it creates the timeline, passing null for the two optional arguments, since the caller has no device or environment context. Creating directly without reading first would fail whenever the timeline already exists.

The tricky case is a race. Two requests can both see no timeline, and then both try to create one. I expect the loser to get a DBConcurrencyException, so I catch that and read the timeline again. At that point it should exist, which is why I use the null-forgiving operator. Locking instead would not cover more than one server process. A test should pin down three things: an existing timeline is returned unchanged, a missing one gets created, and a concurrency failure during create returns the timeline that the other request stored.